Some back-ends send a customer profile with no middle name and no preferred phone. With such a profile, My Details and its edit page break: they can stay stuck on the busy indicator, and saving an edit fails. Such a profile should display normally, and edits should save. Separately, if the salutation lookup fails slowly, after the edit page has already appeared, no error alert is shown. The user should see that alert and stay on the edit page.

Both view models map the preferred phone by calling User.PreferredPhone.Equals("H") and the same for "W" and "C". A null PreferredPhone therefore throws while the details load, which probably leaves the page busy. On save, the edit view model calls MiddleName.Trim(), which throws when there is no middle name. I will reverse the comparisons to "H".Equals(User.PreferredPhone), so null falls through to the "show as stored" branch. I will also only trim MiddleName when it is not null, and update the comments that say these fields must not be null. While I am in this load code, Country changes without raising PostalOrZipLabel, so I will raise that change too.

The alert problem is about timing. The edit view model fetches salutations and details and then clears IsBusyLoading. If the page has already loaded by then, an alert queued during the fetch never appears. Setting PageLoaded to true again once loading finishes, when it is already true, should show it, provided the setter is what flushes queued alerts; I still need to check that. I will do the same in the details view model.

The tests should cover three things. First, a profile with null MiddleName and PreferredPhone shows Last Name and no busy marker. Second, editing City and picking Home saves, returns to MyDetailsPage, and stores city "Laval", preferredPhone "H" and an empty middleName. Third, a slow failing server produces the SCI_0500 alert while the app stays on MyDetailsEditModePage.